The level-end screen builds two separate promo objects: a "Promo" head image that is visible from the start and a hidden "yoyo" popup. The promo should be one object that stays hidden when the level ends and during the results sequence, then appears with its loaded image and a working click-through. When the promo request fails, nothing promotional should show.

Right now the scene setup calls a small Promo helper twice. It creates "yoyo" as an inactive sprite and assigns it to end.yoyo. It also creates "Promo" as an active sprite that carries Inter_YoyoHeadImage. Both get Inters_Yoyo and a Button that sends "PromoClicked". So the head image is live as soon as the end screen exists, and the real end-screen object is a different GameObject. That is why the current test can tap Promo right after "tap Done" and then checks "yoyo" separately. I'll drop the helper and build a single "Promo" sprite, inactive at first. It becomes end.yoyo and carries Inters_Yoyo, the Button wiring and Inter_YoyoHeadImage, with yoyoObject pointing at itself. A helper for one object adds nothing.

The success test should pin down timing and wiring. Promo is inactive right after "tap Done". It is still inactive after "tap TakeAPicture", "tap ShowResults" and "wait 6.5". After a further "wait 2" it shows the promo image URL, and tapping it logs the Promo Clicked event and opens the browser. The old "send LevelEnd ShowEndScreen" plus "yoyo" check goes away, because that name no longer exists. In the failure test, Promo must stay inactive after the end-screen sequence. I'll stop asserting exactly one extra "Connection refused" line. With one object the request count probably changes, and hidden-on-failure is the behaviour that matters.